When a module is unloaded, the spawners it loaded during Load are not unloaded, so their spawned objects, such as islands, stay in the scene. Unloading a module should also tear down everything its Load brought in, so that stale content does not pile up.

Right now Module.Load calls Load on every entry in registeredSpawners and then clears the list. Its summary comment admits the consequence: a later Unload only reaches spawners registered after that call. Unload probably walks the same list, so after a normal Load it finds nothing to undo. That is why objects spawned by those spawners, for example an Island under the module, survive Unload. The fix is to keep the list after loading rather than clearing it, and to reword the summary to match. I prefer this to keeping a second "loaded spawners" list, because the existing list already holds exactly the spawners that need unloading.

One risk: if Load runs twice on the same module, each spawner gets Load again, so Load's callers still need a look. A test should call Unload on a loaded module and assert that GetComponentInChildren<Island>() returns null.